The corn quality analysis screen, 221, has no way to save an analysis. The rations service client can save and delete ration orders, but it cannot store a new or edited corn quality analysis on the server. Add that, so the screen's edits are kept.

This static service class wraps REST calls to RacoesAPI. Today it offers SalvaPedido, which posts a PedidoDeRacao and gets back an IdentificadorDTO, and ExcluiPedido. It has nothing for corn analyses. The new analyses screen and its view model work with AnaliseDeMilhoDTO, so the client needs one save call that sends that DTO and returns the identifier. One call covers both a new analysis and an edited one, the way SalvaPedido already does for orders, which means the caller doesn't have to decide between insert and update. I follow the same shape: a sessionId parameter, to match the class convention even though RestClient doesn't use it here, and a post to RacoesAPI/AnalisesDeMilho/Salva.

I still need to check that the server route exists under that path. I also need to check how the view model uses the returned Id after saving a new analysis. A test should save an analysis through the screen and then confirm it appears in the list with the returned identifier.